Loading the signed-in user's permissions in LoggedInUser depends on lambda expressions and LINQ query operators. The per-user and per-role rows are keyed through delegates, and the effective role permission is picked with Select, OrderByDescending and First. This code should be written with plain loops and field reads instead, like the neighbouring restriction editor code. Behaviour must not change: user keys stay pm_Key, role entries stay grouped by pm_Key with one Permission per role, and a key held by several roles still resolves to the most permissive action.

Right now ReadPermissions takes a Func(Of String) and calls it once per row to build the dictionary key. For user permissions the caller passes a closure over own.pm_Key. For role permissions it passes one that joins roles.rl_pk, a tab and roles.pm_Key. The constructor then strips everything up to the tab, so _RolePermissions is keyed by pm_Key with a list holding one Permission per role. In GetPermissionInfo, the role case projects each Permission through GetInfoForContext, orders by Action descending and takes the first one.

The only thing the delegate varies is whether a role column goes in front of pm_Key. So I can replace it with a nullable field name, RoleField. ReadPermissions always reads Rows("pm_Key"), and when RoleField is given it puts CStr(Rows(RoleField)) and a tab in front. The user call passes Nothing and the role call passes "rl_pk". This matches how the method already reads pm_BlockedAction and pm_BlockedMsgOrKey through the Rows indexer, and the doc comment gets one sentence describing the key. I could keep a delegate type but write it without a lambda, but that would need a named helper per caller just to read one or two columns, which is more machinery than a field name.

One subtlety is the switch from typed BO properties to the indexer. rl_pk is probably an integer, so CStr should give the same text the & operator produced, and the key after the tab is unchanged anyway. If either column can come back as DBNull, CStr could behave differently from the property getter. I still need to check how those views expose null keys.

For the role lookup, a loop that keeps the first PermissionInfo whose Action is strictly greater than the current best gives the same result as the stable OrderByDescending followed by First. On ties both keep the earliest entry in list order, which is the order the rows were read. An empty list would have made First throw, while the loop would return Nothing. That case does not arise, because a list is created only when a permission is about to be added to it. The Action comparison with > works the same way the ordering did.

A test should load a user whose rows give the same pm_Key through two roles with different actions and assert that the more permissive action wins. It should also cover a tie between two roles and a direct user permission that overrides the role ones. Another check is that keys stay case-insensitive, since the dictionary uses OrdinalIgnoreCase, and that a key with no rows still comes back Blocked.